The purchase tests wire up their dialog components with their own private helper. For every public UI field it creates a named child holding the field's component, three numbered children for array fields, and it fills nested game components the same way. The host already has its own routine that binds prefab fields. Keeping two copies means the tests can quietly drift from what the host really builds. I want the tests to bind their dialogs exactly as the host does, so that a change to the host's binding shows up in the tests.

Today `Fill` walks the owner's public instance fields. It skips `Camera` and anything that is neither a `GameObject` nor a `Component`, then calls `Part` for each field, or `SaleDialog.NumberOfSlots` times for an array, appending the index to the name. `Part` makes a child `GameObject` named after the field and parents it to the owner. It returns the object or its transform directly for `GameObject` and `Transform` fields. Otherwise it adds the component through `Add`, and recurses into that component if its actual type comes from the `PurchaseExecutor` assembly. This reimplements, step by step, the child-per-field binding that `Program.Bind` already does for the host.

I'll keep the field filter but collect the accepted fields into an array and pass their names to `Program.Bind`. `Bind` is private now, so I'll make it public and note in its comment that the tests use it too. After binding, I'll read each bound value back and recurse with `Fill`, but only into non-array fields whose declared type lives in the game assembly. I won't keep `Part` as a thin wrapper, because its whole job duplicates `Bind`.

There are behaviour differences to weigh. The old code recursed into array elements and decided by the runtime type of each part; the new code follows only non-array fields and decides by the declared field type. I need to check that no dialog has a game-component array that itself needs filling. I also need to confirm that `Bind` handles `GameObject` and `Transform` fields the way `Part` did. `Add` may now have no callers in this file and should get a look. A test should pin down that each dialog field gets a child of its own name with the right type, and that nested game components come out fully populated.